When a parameter is configured as static, passing a null input to GetValue currently returns null instead of the configured static value. A static parameter should yield its static value even for null input, while non-static parameters keep returning null.

Right now GetValue short-circuits on a null objValue: it sets strValue to null before ever calling ParameterValue, so the static-value substitution that ParameterValue probably performs never runs for a null input. That is why a static parameter handed null comes back as null even though it has a configured value. The comment states this behaviour outright ("never replaced by the static value"), so it was a deliberate rule that no longer fits.

I want to drop the null guard and always call ParameterValue(objValue), keeping the null-conditional ToString. This relies on ParameterValue accepting null and returning the static value for static parameters, or null otherwise. I still need to check that it doesn't dereference its argument. I'll also update the comment. Tests should cover static plus null giving the static value, non-static plus null staying null, and the existing rule where a floating-point input overrides the static value.